The phase panel of the job editor lets a price be enforced on the phase even when the job itself or its job items already carry the enforcement. Its enforcement checkbox and enforced total should follow the job's enforcement level, so that a price cannot be enforced at two levels at once.

The phase control has no routine that reacts to the job's enforcement level. CHK_Enforcement and TXT_TotalEnforced are therefore editable whatever level the job sits at. I'll add a virtual SetEnableControlOnEnforcementLevel that reads the level from m_Manager's CurrentEditedJob. When there is no manager or no job, it falls back to ENFORCEMENT_LEVEL_NONE, which leaves the checkbox enabled. The checkbox is enabled unless the level is ENFORCEMENT_LEVEL_JOB or EL_ITEM_LEVEL. The total is enabled only when the checkbox is enabled and also checked. This mirrors the job item control and the job dialog, which get the same routine with their own exclusions.

Callers still need a look. Probably the phase's init code and the checkbox's change handler should call this method, so the total follows the checkbox. A test should cover all four levels and the missing job. For each it should check that the total is disabled whenever the box is unchecked.